When the NavMeshGraph constructor links each polygon edge to its twin, it keys the edges by KeyValuePair<Vector, Vector>. That reads as if it were a key/value mapping, which it is not, and it makes the lookups wordy. The edge-pairing logic should be easier to read, and its behaviour must stay exactly as it is.

The constructor walks every node's edges and keeps a dictionary from an edge's (Start, End) pair to the edge. For each new edge it looks up the reversed pair (End, Start). If it finds one, it sets OtherNode on both edges so they point at each other's polygon. If not, it stores the edge under its own direction. The pair type is KeyValuePair<Vector, Vector>, and that misleads: the two vectors are two endpoints, not a key and a value. It also forces a long constructor call at every use.

I plan to switch the key to a value tuple (Vector, Vector) and use tuple literals for the TryGetValue and the indexer. Both pair types compare by their components, so the pairing stays the same as long as Vector equality holds up, which is worth a quick check. A test should build two triangles that share an edge and assert that OtherNode links them, and that the outer edges stay unlinked.